Restoring the window after maximizing brings back its earlier size but not its earlier position on screen. Stepping up from the largest size, or restoring before anything was ever maximized, also misbehaves. Restore should return the window exactly where it was, and stepping should stay within the resolution list.

Today the restore routine checks _saveRezForRestore. If it is not -1, it puts back the saved resolution index and clears the marker. Otherwise it searches _compatibleResolutions for the current size and steps one entry up. The form's location is never touched, so the window comes back at the right size in the wrong place. Two more faults sit nearby. The step-up test `_currentRezIdx <= Count - 1` lets the index reach Count, one past the last entry. The field also starts at 0 rather than -1, so the first call before any maximize wrongly "restores" to index 0. I'll give the field a -1 initializer and tighten the bound to `<`.

For position, I take a flag before clearing the marker. After updateUIWithCurrentResolution, I set _appForm.Location from _saveRezForRestore_x and _y on the UI thread via runOnUIThreadSync. It has to come after the resize, or the resize could move the form again. I still need to check that the maximize path actually stores those coordinates.

Separately, scaleUI must apply its index even when it equals the previous one, because the form may have been resized by hand. So it resets _prevRezIndex to -99.

Tests should check four things: maximize then restore returns the original size and location; restore with nothing saved steps up rather than jumping to index 0; stepping at the last entry stays in range; scaleUI reapplies the same index.